The unit-of-measure DbSet on the data context is named UnitOfMeasureDataDb, which breaks the pattern of other sets like TermDb or TaxCodeDb and confuses the entity with its UnitOfMeasureData DTO. Rename it to UnitOfMeasureDb so naming is consistent and callers stay clear.

In the controller action, the code pulls active, non-deleted rows from dataContext.UnitOfMeasureDataDb. If any exist, it materializes them twice. The first time is a List<UnitOfMeasure> called dataList, which nothing uses. The second time is a ToList<UnitOfMeasure> call that is then projected into UnitOfMeasureData. The set holds UnitOfMeasure entities, so the "Data" in its name is misleading. It suggests the DTO type, and it is out of line with the other DbSet names on the context.

I rename the DbSet property to UnitOfMeasureDb in the context and update this query to match. While I'm here, I drop the unused dataList. It only causes an extra database round trip, and removing it does not change the result. Other references to UnitOfMeasureDataDb probably exist in other controllers or services and need updating too. The build will catch any that are missed. A rename like this may also affect EF migrations or the table name, depending on how the model is configured, so that needs a look. A test should confirm the endpoint still returns only active, non-deleted units mapped to UnitOfMeasureData.